When a recurring task is built without a timeout (the single-argument constructor), each tick's wait for the task returns at once. Unless the task has already finished, its completion is never collected. A task with no timeout should wait for its run to finish and then complete normally.

Right now the tick starts OnRecurringTask through BeginInvoke and waits Timeout * ONE_SECOND milliseconds. Timeout is 0 unless the two-argument constructor was used, so the wait is 0 ms. It returns false almost every time, and then EndInvoke is never called. The delegate keeps running in the background, and the completion handling never happens. For a task built with only an interval, "no timeout" should mean "no limit", not "give up immediately". So when Timeout is not positive I use System.Threading.Timeout.Infinite, and otherwise keep the seconds-to-milliseconds conversion. I also fix the comment above the wait to say this.

One trade-off remains. An infinite wait holds _syncLock for the whole run, so a slow task blocks its tick until it returns. That is the point of having no timeout, but it is worth keeping in mind. A test should use an interval-only task whose work sleeps briefly, and assert that Completed fires within a bounded wait.